The main scene test for cat trips only checks one trip early in the tutorial, around the fourth theft and the mini-games step. The later stretch has no coverage. In that stretch a player with several thefts takes items, gets the special deal, sends the cat again and has it forced home, then sees the coin total and the buy-cat and boutique tutorials. We want the test to walk that stretch and check each result. The room the cat was last in should also be remembered, so the tutorial reopens it on the next start instead of losing it.

Right now the test seeds TheftCount at 3 and makes one trip. It checks that the Tutorial8 analytics event fires, that TheftCount reaches 4, that MINITRIGGER is set, that one item is unlocked in the main room, and that MiniGamesButton carries a Highlight. That covers the early mini-games step and nothing after it. The later steps depend on state that is only built up by several trips. One piece of that state is which room the cat was in, and RoomData does not save it when a room loads. I want RoomData to write the room id to a LastCatRoom pref whenever a room is instantiated. TutorialManager can then load that room again at the next start. Saving it at load time, rather than only at the end of a trip, means the pref always matches the room actually on screen.

I'll rename the test to reflect that trips count up. It will seed TheftCount at 6 and drive two trips. The first is a normal trip: wait for it, then take the items, after which SpecialDeal should appear. The second is cut short with ForceCatReturn and followed by one more TakeItem and a short wait. Forcing the return keeps the test from sitting through another long wait. It also covers the early-return path, which the old test never reached.

The test should pin down several results. The Tutorial11 analytics event fires. SpecialDeal starts with its image. TheftCount ends at 8 and two items are unlocked in the main room. The GameUI Coins text reads "100". Neither BuyCatTutorial nor BoutiqueTutorial is switched off. The old mini-games assertions go away, because that step falls outside the seeded range. I still need to check how TutorialManager reads LastCatRoom when the game starts.